Loading a record through this class's ID-based constructor fails with a FormatException whenever the row's CIT_ID column is null in the database. Records without a city link are legitimate and need to load. The constructor should accept a null CIT_ID and treat it as 0, while a missing AT_ID should still be an error.

Right now the constructor fetches a single DataRow and turns both AT_ID and CIT_ID into decimals by calling decimal.Parse on the column's ToString(). A DBNull becomes an empty string, and decimal.Parse throws on that. For AT_ID this is acceptable, since a row without its key should not load. CIT_ID is different: a null value there is expected, and the whole constructor should not fail because of it.

My plan is to compare LoadedRow["CIT_ID"] against System.DBNull.Value before parsing. If it is null, CIT_ID gets 0. Otherwise the existing parse runs, so non-null values behave exactly as they do today, culture dependence included. I am not switching to Convert.ToDecimal or a TryParse, because that would also change how non-null values behave, and fixing the null case is all I want. The comment above the parses currently says both columns must be non-null. It has to say that only AT_ID must be. A test should load a row whose CIT_ID is null and expect 0, load a non-null value and expect it back, and still see a failure for a null AT_ID. Callers that treat 0 as "no city" probably need a quick check.